Several statements in the IQ_GT_Library question generators end with a stray doubled semicolon. This affects the returns of the random-list helpers, the do/while loops that pick random multiples, and one question-content assignment. The code compiles, but the empty statements are noise, draw compiler/analyzer warnings, and make readers wonder whether something was left out. Clean them up with no change in behaviour.

The two methods that build `dsNgauNhien` end with `return dsNgauNhien; ;`. Several small generators loop with `do { gt = numRandom.Next(...); } while (...); ;`. The conditions are `gt % 10`, `gt % 4`, `gt % 5` and `(gt - dif) % 5`. In each case the second semicolon is an empty statement. After a return it is unreachable, which is probably why the compiler warns. After the do/while it simply does nothing. The same pattern appears in the other file, at the end of the string assigned to `tblIQName[i].Content`, so I fix that one too for consistency.

The fix is only to delete the extra semicolon. I keep the loop conditions, the `Next` bounds and the returned values exactly as they are. The rejection-sampling loops still return a value satisfying the same modulus test, and the list methods still append `dsNgAu` before returning. Because nothing observable changes, no new test is needed. The existing generator tests, if any, should pass unchanged, and the build should show fewer warnings. It is probably worth a quick search for any other `; ;` occurrences left in the library.